The drift notice zones in front of a corner are laid in the wrong direction. The car should meet gates "0" to "3" in order as it approaches the corner, so a perfect drift (a swipe in zone "1") is recognised and counts in the game record, score and combo. Today it does not.

The strip builder places the full-width strip from start along the track for length, split into rects of rectHeight. After the first rect it steps pos forward through endCell with ParallelMove, following the next cell when it crosses one. For the drift entrance this is backwards. Its areas belong before the corner, so a strip built forward from the corner puts the gates past it, or in reverse order, and the player never enters "0", "1", "2", "3" in sequence. I want the strip to run back along the track. Stepping with ParallelMoveInverse instead gives that, and it keeps the rect split and the endCell hand-over as they are. I will also reword the summary so the backward direction is stated. The other users of this helper still need a look, since they would now build backwards too.

The test should pin the result down end to end. It uses the debug schedule with three Line pieces and a ShortRight corner and records drift-layer collision enters. The touch goes down in zone "0" and swipes in "1". Then it asserts the first four zones entered are "0","1","2","3", with one perfect drift, no bad ones, a drift score of 800, a total combo count of 1, and no exceptions.